The server cluster's object layer has nothing that reads an object type's history table, so sync clients asking for headers never hear about deleted objects. Those rows simply disappear from what the clients see. The services need to report deletions too: what changed since a given time, and what happened to a given list of ids, with removed ones flagged as removed. The test project needs a history-backed header service over its test table to exercise this.

Today a header service can only look at the live table. A deleted row is gone from there, so a client asking for changes since its last sync, or asking about specific ids, gets nothing back for it. It cannot tell "deleted" apart from "unchanged". The history table already records deletions: each deletion row carries the OriginalId and an Operation of Delete, which is what the new ObjectHistoryService reads through its Deleted query. The header service still has to merge both sources, so it needs two projections: one from the live object and one from the history row. I'm making each project say these explicitly as expressions rather than guessing a mapping generically. The history projection must use OriginalId, not the history row's own Id, and must always set IsRemoved to true.

In the test project I'm adding TestItemHistory (which derives from TestItem and implements IHistoryBase), a header type, and both services, presumably wired up in the Spring context. The test needs to cover several cases. A live item appears and is not removed. A recent deletion appears as removed in the since-query. A deletion with an old Timestamp is left out of the since-query but is still found by id. An update history row for a live id must not mark that item removed. To write an old timestamp I'll need ReplicateMode, since a normal save probably stamps the current time.